The generated protobuf contract classes put redundant casts in their default-value annotations, such as `(string) null` on message-typed members and `(int)0` on integer members. This clutters the code and trips redundant-cast warnings. They should read cleanly without changing how anything serializes.

Each optional sub-message member, such as `goodsItem` and `tokenItem` here, carries `DefaultValue((string) null)` next to its `ProtoMember` attribute. The cast adds nothing: a bare null literal already picks the string overload of the attribute constructor, because string is more specific than object. So the attribute's value and the chosen constructor stay the same. The same holds for `(int)0` on the int fields in the map contracts, since `0` is already an int and binds to the int overload. I am only dropping the casts. I am not switching to a typed default, which would mean nothing for a class-typed member, and I am not removing the attribute, because the doc comments rely on it to mark these members optional.

This cleanup applies to every generated contract in the goods, partnership and map namespaces, so I fix them all together. A test should do a round-trip serialization and check two things: a null sub-message is still left out of the encoding, and a missing tag still deserializes to null or 0.